Exported file paths are built by hand-joining the root path and file name with a hard-coded backslash. On hosts whose directory separator is not a backslash, the archive copy lands at a wrong path. Paths should be built correctly on any platform.

This pipeline step archives the rendered export by copying RenderedFileName to a new name. The name is made from the channel's ExternalChannelId, the ExportType and the local time to the second. The target path is an interpolated string that puts a literal backslash between systemEndpointSettings.RootPath and the file name. On a non-Windows host that backslash is an ordinary character, so the copy goes to a file named with a backslash, not into the RootPath folder. If RootPath already ends with a separator, the result also gets a doubled separator. I'll use Path.Combine instead, which adds the right separator only when one is needed. I'm not trying to fix the same-second name collision that the existing comment describes.

The same hand-built pattern appears where RenderedFileName is created, where templates are resolved under BaseDirectory, and where TemplatePath is set, so those should change together. Otherwise the rendered file and the archive copy could end up in different folders. A test should check that the archive path sits directly under RootPath, whether or not RootPath has a trailing separator. Later steps read the archived copy, so they should be able to find it.